When a game against the computer ends, the end page often shows the wrong result, and the result is lost anyway. In a two-player Dominate game where I have more victory points when the round limit is reached, I should see "Victory!", my points and the total score. The entry should be recorded in the Dominate/single records and my win count should go up. Today the end page can take two outcome paths at once or fall into "Defeat", and choosing the button back to the main menu throws the recorded score and win count away. The result needs to show correctly and still be there after a restart.

The end page's opening logic has a first branch that calls Multi_UserArrivalTimeArrives, which is probably the round-limit path. Right after it sits a separate `if` on whether the current camp's player is human, so both can run for one game end. That second block counts players that pass a check in its loop, and any count above zero plays the defeat sound and calls SingAIFailuer. It has no win outcome at all. I'll make it an `else if` so the first branch settles the result alone. I'll raise the defeat threshold to more than one. When one or none is counted, the block should declare a win: MultiMOde1Win in Dominate mode and MultiMOde0Win otherwise. I still need to re-check exactly what the loop counts, so that "more than one" means what I intend.

Inside the outcome methods, `win` is a local `bool`, so the result can't outlive the method. I'll assign the class-level `win` instead, which other code on the page probably reads, and I need to confirm that field is declared. Two other methods pick the human player to credit by taking the last non-AI index. A human with no cities left can still be picked that way, so I'll also require `Game.Instance.List[i].City.Count > 0`.

Going back to "MuenUI" sets Completefile to null and destroys `<Pooling>` without saving. So the DominateAndSingle entry and the win counter exist only in memory. I'll call SaveSettings and SaveGameData before the clear, and not on every state change, because this is the single exit point.

The tests should cover two cases. In a seeded two-player Dominate game where the player has 9 points at the round limit, the page should show "Victory!", the player's score line and the total, with exactly one DominateAndSingle entry. After clicking the button and restarting, that entry should still be there, Archive1 should be empty and Wins should be 1. When the computer holds the points instead, the page should show "Defeat" and nothing should be recorded.